The stock query that applies up to three optional filters builds its WHERE clause by pasting the caller's filter fields and comparison values straight into the SQL text. A value containing an apostrophe or other SQL characters breaks the query or changes what it filters, and a field argument can carry arbitrary SQL fragments. The comparison values should travel as real query parameters, and a filter field should be accepted only when it is a plain column name, optionally followed by a comparison operator. Anything else should be refused with a clear error rather than run.

Today each of the three filters follows the same pattern. If filtroCampoN is non-empty, the code appends " AND " plus the field text. When comparacionN is 0, it then appends valorCompararN verbatim. Otherwise it appends whatever CampoAComparar(comparacionN) returns. Both the field text and the value therefore end up as literal SQL. Only @Dep1 and @Dep2 are bound through Environment.DB, while filtroIdItmCode just above is also concatenated.

The values are the easy part. I keep the IIf structure and the odd order (filter 2, then 1, then 3) exactly as it is. Where the raw value went, I put the placeholders @ValorComparar1/2/3. After ClearAllParameters I register those three as string parameters next to the Dep ones. I add all three unconditionally rather than only when used. That keeps the code flat, but I need to check how AddParameter<string> copes with a null value and with a parameter the statement never references.

The field names cannot be parameterised, because they are identifiers and may also carry the operator. Before building the clause I check each non-empty field against a pattern. It allows one word-character token with optional surrounding whitespace, followed optionally by one of =, <>, <, >, <= or >=. If a field does not match, I throw an ArgumentException that names the offending field. I prefer this to a fixed column whitelist because I don't know every column callers pass, and the pattern still blocks anything beyond "column [op]". The cost is that qualified names like alias.column, bracketed names, LIKE, IN or != are rejected. I need to look at the callers to confirm none rely on those forms. The CampoAComparar branch stays concatenated, since it returns text from code, not from the caller.

The riskiest edge is caller behaviour. If any caller currently passes values already wrapped in quotes, or passes the operator inside valorComparar instead of the field, those calls change meaning or break. The quotes would now be part of the parameter value, and an operator in the value would be lost. Numeric comparisons now compare against a string parameter and rely on the database's implicit conversion. Whether the throw escapes or is handled by any surrounding catch in this method also needs a look.

Tests should cover several cases. A value containing an apostrophe should match literally and not fail. A field such as "CODIGO =" with comparacion 0 should produce "AND CODIGO =@ValorComparar1" with the parameter bound. A field with extra SQL after the column should raise ArgumentException. Empty fields should add no clause, and the CampoAComparar path should still produce the same text as before.